The hand-operation front-desk view has three faults. After a gift is applied to an item, the next gift on the same panel cannot find its hand, so the bill total is not recalculated. That happens because the rebuilt item panel no longer knows which hand each item belongs to. Lookup by typed hand number and lookup by cabinet lock run in the wrong smart-lock setting. Taking a hand out in hand-lobby reception still demands the smart-cabinet password check. Each hand should be found correctly, and lobby take-out should clear the hand directly.

There are two ways to build the item panel. LoadDataList tags every SellProductInfoModel with StrHandNo. loadSellProductInfoList rebuilds the panel from m_handInfoList and does not tag them, and its summary says so. The gift handler calls zengSongItemInfo, then looks up the hand with m_handInfoList.FirstOrDefault on v_no == StrHandNo, passes the result to calculateHandBillMoeny, and then calls loadSellProductInfoList. The first gift works. After that the panel holds untagged items, so a second gift finds a null hand and the bill is not recalculated. I could look the hand up some other way in the handler, for example by searching each hand's item list. It is simpler to give both builders the same rule: tag each item with handInfo.v_no as the ObservableCollection is built. Then every consumer of StrHandNo works no matter which builder ran last. The collection wraps the same model objects, so setting the tag on its ToList copy still reaches the items. The summary and the comment at the lookup need updating so they no longer describe the missing tag.

In the hand-lookup method, HasEnableSmartLock returns result. The true branch reads the number typed into ZenrarenTextBoxExHandNo. Its comment says that when a smart lock is enabled the typed number is used, and otherwise the cabinet lock is read. That is backwards: with a smart lock present the code should read the lock and resolve its code, and without one it should take the typed number. I will negate the condition and reword the comment to match. The branch bodies stay as they are.

The third fix is in the tipValue == "2" path. Right now it always goes on to the smart-cabinet check, which asks for the door password before a hand is taken out. When PublicVariables.CurrentReceptionPattern is HandLobbyPattern, that check does not fit the lobby flow. I will call the existing SendOutHandClear with m_HandInfo and return early, so the rest of the path does not run. I still need to confirm that SendOutHandClear copes with whatever m_HandInfo holds at that point.

Tests should cover three cases. First, two gifts in a row on the same item, checking that calculateHandBillMoeny gets a non-null hand both times and that the panel shows updated amounts. Second, hand lookup with the smart lock enabled and disabled, checking which source gets read. Third, take-out with tipValue "2" in lobby pattern, which should clear without a password prompt, and in other patterns, which should still go through the cabinet check.